Filtering the customs tariff list by code misses rows. The first column shows each tariff's code grouped with spaces, but users type the plain code they know. Typing a code should narrow the list and select the exact row.

FilterSifra keeps a row when its filter string appears, ignoring case, in lvi.Text. It marks the row selected when lvi.Text equals the filter. That text is the tariff's ToString(), and ToString formats the code into groups with spaces ("0000 00 00 00" once the format fix is in). So a plain code of more than four digits, typed without spaces, never matches. The exact match can never fire either, and selectedLvi then keeps whatever row was picked before, even if that row is now filtered out. The match should run against the code itself, not its display form. I read it from the CCarinskaTarifa held in lvi.Tag and compare its Tarifa for both the substring test and the equality test.

I keep the display as it is, because readers want the grouped form. I also don't strip spaces from the text, since that would repeat the format rules and break if ToString's fallback fires. Each item's Tag still needs a check that it carries its tariff wherever the list is filled. I also update the comment that says the filter searches the first column. A test should type an unspaced code, check that only matching rows remain, and check that the exact code's row is selected.